The JS-to-C# bridge callbacks in the live classroom code all read their parameters by casting `e.Arguments` to `object[]` before indexing. This is repeated dozens of times across several files. It clutters handlers such as callDisconnected, callError, preRetryAsync and showMessageBoxWin, and the IM message handler, and it ties them to one particular runtime type of the arguments collection. I want every registered JS extension function to read its arguments directly from `e.Arguments`. Each handler should keep the same behaviour: the same values, the same conversions and the same logging.

Every handler registered through `RegisterJSExtensionFunction` in this file follows the same pattern. It takes `e.Arguments` from the `JSExtInvokeArgs` and casts it to `object[]`. Only then does it index into it and apply `as string`, a `(string)` cast, `Convert.ToInt32` or `Convert.ToDouble`. The disconnect handlers on both `baseWebControl` and `auxVdWebControl` do this, as do the two error handlers that feed `logErrorInDB`. So do the text-message handler that splits on tab, and the IM handler that de-duplicates on argument 7 and base64-decodes argument 4. `preRetryAsync` and `showMessageBoxWin` follow it too.

The `(object[])` cast is probably there because `Arguments` was once typed loosely, so indexing needed an explicit array view. As far as I can tell, `Arguments` now exposes an indexer directly, most likely as an array of objects. That makes the cast redundant noise at best. At worst it couples each call site to an exact runtime type that the browser wrapper does not need to promise. Removing it makes the handlers read naturally and lets them follow whatever `JSExtInvokeArgs` actually declares. I still want to confirm the declared type of `Arguments` in the browser library before relying on this.

I could add a small helper that pulls argument N as a string or int and wraps the conversions. That would change the error behaviour in subtle ways, for example `as string` versus a hard cast, and it would be a larger refactor than this needs. The simplest faithful change is to drop the cast and index `e.Arguments` directly. Every outer conversion stays exactly as it is. `as string` still yields null for non-strings. The `(string)` casts on the IM fields and `textMsg`/`userId` still throw on a wrong type. `Convert.ToInt32` and `Convert.ToDouble` still handle the numeric arguments, which JavaScript probably delivers as doubles.

The edge cases stay the same as before. If the page calls a function with fewer arguments than expected, indexing still fails with an out-of-range exception. This matters most for the IM handler, which reads up to index 8. The `imSeqNoSet` duplicate check and the `classStatus >= 99` early returns are untouched. The base64 decode keeps its empty catch, so a bad payload still produces an empty `decodeBase641` rather than an exception. I am not trying to harden any of this here, only to remove the cast.

The same pattern appears in the other live-class files. These include the mike window's `clearMike` and `selectMike`, the PPT and canvas handlers (`removePpt`, `updateCanvasControl`, both `saveCanvas` registrations), and the lesson summary handlers (`showLessonSummary`, `delSummary`, `sendLessonSummary`). Those should change the same way so the codebase is consistent. I should also search the rest of the project for any remaining `((object[])e.Arguments)` occurrences rather than assume I have them all.

For verification, the behaviour to pin down is that each callback receives the same values as before. A call to `callError` with a string should log and record that string. A call to `preRetryAsync` with a number should pass the same integer level. The IM callback, given nine arguments with a base64 body, should hand `onImMsgCallback` the decoded text and the same ids and integers in the same order. A repeated `imSeqNo` should still be ignored. Exercising these from a test page, or with a faked `JSExtInvokeArgs` if the type allows construction, would cover the change.